The LoadBankUI sources carry a lot of using directives that nothing refers to any more, such as stale namespace imports, static imports and aliases. They clutter every file header, trigger IDE "unnecessary using" hints, and create needless apparent dependencies on other assemblies. The wanted outcome is tidy headers with the same behaviour.

In this file the header imports Multicast.Networking, RxMS.TrackingInfo and LoadBankUI.Client. It also has static imports of PollerDataStuff, ScriptEngineer, Splash and ConfirmMsg. None of these appear to be used by the code in the file, probably because that code moved or was refactored. I drop only the directives the compiler or IDE flags as unused. I keep the rest, including the static imports of Nodes, SettingsHandler, Groups, Poller and LoadbankDetails, and System.Web, since members from them may be referenced unqualified. I do not reorder or sort the remaining lines, so the diff stays small.

The same sweep covers other files. Among them are unused aliases like aLoadbank and xSCCResult, and namespace-scoped usings such as C1.Win.FlexChart. The edge cases are extension methods and static members pulled in implicitly, because removing the wrong import can break the build or change which member binds. So the test is a clean build of the whole solution with no new errors, plus a quick smoke run of the UI. Whether any project reference can now be dropped still needs a look.